The weekly planning window has three problems. The "save week" menu item does nothing when clicked, so a user cannot save the displayed week from the menu. When the weekly hours summary is printed and the last page is only partly filled, that page starts from employee 0 instead of the first employee actually selected. The employee-count setting the buffers rely on now goes by MaxEmpDALDENIA. The header-line (extralines) loading also needs to be reachable from the new monthly tests.

Right now MnuSemSave_Click has an empty body, so the menu entry is dead. The save routine already exists as FnSave, and the week on screen is held in WorkingWeek. So I call FnSave(WorkingWeek, 1, false) rather than write a second save path. I still need to check the 1 and the false against the other places that save from the window, so this matches a plain user-triggered save.

In the weekly summary loop, tmpEmpToReport is first filled with 99 for the NbrListingWeekPerPage slots, and selected employees are written in from the front. A page still pending after the loop, which is when NbrEmpSelected > 0, builds ResumeHourWeek with a hard-coded 0 as its second argument. That points the report at whoever sits at index 0 of the employee list, not at the selection. Passing tmpEmpToReport[0] fixes it. It holds a real employee whenever that branch runs, because a pending page has at least one entry, and the slots are probably filled from index 0. The case where the last employee was ticked is printed inside the loop and doesn't reach this branch. I should still check that the in-loop call passes its first employee the same way.

The employee cap is now read as settingMgr.MaxEmpDALDENIA, so both tmpEmpToReport buffers and the comment that names the buffer size move to it. Any other uses elsewhere probably need the same rename. FnLoadXLines becomes internal so the monthly tests can load the header lines directly. Tests should check three things. The save menu writes out the displayed week. A last partial summary page reports the first selected employee, not employee 0. Extralines load from the test's data folder.